Saving a purchase order revision fails before any line detail is built. For each grid row, the routine that assembles a revision detail reads the supplier's item code from a column name that no order line has, so it throws. Saving should carry each line's item code, description and supplier item code into the revision detail, taking them from the columns the lines actually have.

In XtraFrmPurchaseOrder, ContructValueForRevDetail fills a revision detail row from the grid. It takes strItemCode from gcItem and strItemDesc from gcItemDesc. Then it asks for the supplier code with gv.GetRowCellValue(RowNumber, "SuppItemNo").ToString(). No line carries that field, so the lookup returns nothing and the ToString call throws. The grid's supplier part number column, gcSuppPartNo, shows "SB-1" after PopulateTxnDetailData, so the data is there under a different name. I'll read "SuppItemCode" instead. That is probably the field behind gcSuppPartNo, but I should confirm it against the grid's binding and the detail table before relying on it.

For the test, I'll extend the existing purchase order test after the grid assertions. It invokes ContructValueForRevDetail by reflection on a fresh PurchaseOrderRevRelDetailTable for row 0 and asserts item "BOLT", description "Bolt" and supplier code "SB-1". The test screen probably lacks columns needed further down, such as unit, so the call will still throw later. I'll record that exception and assert only that its inner stack trace still points into ContructValueForRevDetail, which shows the three fields were set before it stopped.